Callers that hold an IObservableList(Of T) have no way to add several items at once to the sortable observable collections, so they write their own loops. These collections should accept a batch through AddRange, appending items in order, and treat Nothing as adding nothing.

Right now the sortable base class only takes single items through Add. The base class is gaining AddRange so it can satisfy IObservableList(Of T).AddRange, and ObservableList gets the same method. I could raise one Reset through the existing parameterless OnCollectionChanged overload. I prefer looping over Add instead. Each item then raises its own CollectionChanged, just like ObservableList, and any per-item handling in Add still runs. A Nothing argument returns quietly instead of throwing. That matches the documented "Nothing adds nothing" contract on both implementations.

While I'm here, the Math.Abs call in the insert-index code gets fully qualified as Global.System.Math.Abs. The same is happening with IO and Reflection in other files, probably because names inside the project shadow the System namespaces. This keeps the call resolving to System.

Tests should cover four things. Items must land at the end in source order. There must be one change notification per item. Nothing must leave the collection untouched. An empty sequence must raise no events.